The test that opens an operator session the way the login does (create a web account, call the login, keep the returned session key) sits as a private helper inside the lists test class. I now need a test class for the accounting side (schema types, schema lines, labels, cashiers, cards) whose tests need exactly the same open session. Copying the helper into each class would let the copies drift. I want one shared way for every test class to get an operator session key, with the lists tests behaving exactly as they do today.

Right now `ListesTests` has a private static `pvpSessionOperateur(SL_LOGIN)`. It calls `pvgCreerCompteWeb(SL_LOGIN, "mdp", "04", "A01", "OP1", "")` to insert a web account, then runs `clsTontinewebWSBLL.pvgChargerAPartirDataSet` with a fresh `clsDonnee`, "FR", the login, "mdp" and "04", and returns `SL_CLESESSION` from the first element. Most combo tests in the class use it to get a valid key before calling the `TontinewebClasse` method: pieces, activities, communes, commercials, situations, carnet types, countries, professions, periodicities, legal forms, counters, sexes, cards, cities, points of sale. `pvgCreerCompteWeb` already lives in the base class `clsBaseTest`, so only the session step is local.

The accounting tests I'm about to write need the same thing. Each test gets a key for its own login ("typesschema", "lignesschema", "libelleschema" and so on) and passes it with login and "mdp" to methods such as `pvgChargerDansDataSet3Operations` and `pvgChargerDansDataSetSC_SCHEMACOMPTABLECODE`. Duplicating the private helper there would work, but then two copies of the account parameters (type "04", agency "A01", operator "OP1") would exist, and a fix to one could easily miss the other. The helper is plain setup with no lists-specific logic, so it belongs next to `pvgCreerCompteWeb` in `clsBaseTest`.

So I move it up, unchanged in body, as a protected static method. I rename it `pvgSessionOperateur` to match the base class's convention for shared helpers (`pvgExecuter`, `pvgCreerCompteWeb`); `pvp` reads as a private member prefix and no longer fits once subclasses call it. Since the body constructs `clsTontinewebWSBLL`, the base class file needs a `using TontineMobile.WSBLL` directive; it already uses `TontineMobile.WSTOOLS`, which is probably where `clsDonnee` comes from. In `ListesTests` I delete the private method and change each call site to the new name. The arguments stay the same, so each test still logs in under its own distinct login.

Edge cases to keep in mind: the helper stays static, which matters because it only touches static base helpers. It must stay usable from a static constructor context too, although the accounting class's static constructor only seeds tables and does not open sessions. Distinct logins per test still matter. Each call inserts a new `MICCOMPTEWEB` row, so two tests sharing a login would probably clash on insert, and keeping one login per test avoids that. All accounts land in agency "A01" with operator "OP1". The guichet test depends on that operator code when it passes "OP1". The accounting schema data seeds agency "A01" as the operator's agency, so the shared default fits both classes.

Apart from the base class, `ListesTests` and the new accounting test class, nothing else should need touching for this helper. I should still search the test project for any other private copy of the same session code and point it at the shared method as well.

For verification, the lists tests are the regression check. They must compile against the new name and pass as before. That includes the one that expects "WSB0004" for a session used before the required setup, which shows the helper returns a real key and not a canned one. The accounting tests then show the shared helper works from a second subclass. Each of them needs the key to be accepted before it can assert on the schema rows, such as the single "TS1|Versement tontine|2511" type or the ordered lines "SC1|D|P1", "SC2|C|P4".